The EMSR command methods in this class build their requests from bare numbers: the command group, the sub-command byte and the key IDs are hex or decimal literals scattered through every method. Local variables have meaningless names like num3 and buffer2. This makes the protocol hard to read, hard to check against the device documentation, and easy to get wrong when a method is added or changed. I want the class to read clearly in terms of the protocol, with meaningful names throughout. Every byte sent to the reader and every returned value must stay exactly the same.

Right now every EMSR call passes raw literals. The group byte is 0x51 for most operations, 1 for the info block and 2 for the common group. The first payload byte is a sub-command:
- 1 is enable and 5 is tamper mode.
- 50 reads the DUKPT serial and 0x22 reads encrypted data.
- 40 is security info, 4 is read tracks and 12 is the serial query.
- 0x30 queries the supported encryptions and 0x31 sets the encryption.
- 240, 0xf1 and 0xf2 bracket a firmware update, and 6 restarts the device.

The key-name switch in the same way matches on 0, 1, 2, 3, 4, 9, 11, 12, 0x10, 0x20, 0x21 and 0x22. Only the returned strings say what those numbers mean. emsrIsTampered also passes 0x10 as a key ID, and that is the same value as the TMK case. A reader cannot tell it is deliberate.

My plan is to give each of these values a named constant and use the names in every call site and case label. The alternatives I can see are comments beside each literal or enums. Comments drift away from the code. Enums would mean casts in every byte-array initializer and in the switch, and callers pass key IDs and encryption types as plain ints. Constants keep the public signatures untouched.

Whatever declares these names has to produce compile-time constants. Otherwise the switch labels won't compile, and they must convert implicitly to byte inside the new byte[] initializers. Their values must match the old literals one for one. I still need to look at where they are declared and check each value against the mapping above. This is easy to slip on because the key numbering isn't in order: the KEK is 2, and encryption 2 and 3 are 3 and 4.

While I'm in these methods I'll rename the opaque locals:
- num becomes count in emsrGetKeysInfo.
- num3 and num5 both become version. Each lives in its own loop body, so the scopes don't clash.
- In emsrSetEncryption, num becomes length.
- In emsrUpdateFirmware, the names become retries, offset, length and blockRetries.

The outer catch in the firmware loop can also be called exception. The inner catch's variable sits in a sibling scope inside the try block, not an enclosing one, so C# accepts it.

A few spots need care to keep behaviour identical.

The info assignment in emsrGetKeysInfo masks a byte with 0xff. On a byte that mask changes nothing, so dropping it keeps the same id.

The temporary arrays in emsrEnterTamperMode, emsrGetReadTracks and emsrGetEncryptedCardData can collapse into inline initializers with the same contents. The encrypted-data request must still carry 0xa7 as its second byte. I'll leave that one as a literal, because I don't have a confirmed meaning to name it by.

The firmware chunking, the 0x100 block size, the retry limits and the progress reporting all stay as they are.

A test should pin down the exact bytes sent by each public method, if the transport under emsrCommand can be faked or recorded. That means the group byte and the full payload for:
- emsrEnable with both true and false;
- emsrGetKeyVersion and emsrIsTampered;
- emsrSetEncryption with and without a param;
- the start, write and end sequence of a small firmware update, plus the restart.

Separately, emsrGetKeyName should return the same string for each of the twelve IDs, and "Unknown" for an ID that isn't listed. Parsing in emsrGetKeysInfo should yield the same ids and versions from a canned response.